Filter chips on this view pick their selected and unselected colours from hard-coded hex strings. Other screens do the same, so the brand palette lives in many places and drifts. Chip colours should come from the app's shared colour configuration, so the palette is defined once and stays consistent across views.

Right now the chip-highlighting loop walks every MaterialChip in FilterLayout. It marks a chip as selected when one of its TapGestureRecognizers has a CommandParameter equal to the active filter. A selected chip gets background "#00aeef" and white text ("#ffffff"). An unselected chip gets a transparent background and "#44525E" text. The same literals are repeated in several other views. I want the colours to come from ConfigurationManager in GARVADEX.BrokerApp.Configuration, which already exposes named colours; other views already use ButtonLighGrey from it. So I import that namespace and use CallToActionBlue for the selected background and BackgroundColorDark for the unselected text. White stays white, and Color.White says it more plainly than a hex string.

I still need to confirm that CallToActionBlue and BackgroundColorDark resolve to #00aeef and #44525E, or else the chip look will change. The selection logic itself stays untouched. The same substitution has to go into the other filter views and templates so everything uses one palette. A check should pin the selected and unselected colours for one chip and confirm they match before and after.